The HTTP test against a local server builds its own loopback HTTP server by hand. It picks a free port through a throwaway TCP listener, starts an HttpListener on that port, and runs a background thread that serves requests until the listener is stopped. The test suite already has a shared test HTTP server, and another HTTP test copies the same hand-built pattern. This test should use the shared server instead, with the same routes and responses, so the setup and teardown live in one place and no second copy remains to maintain.

Right now the test finds a port by starting a TcpListener on port 0, reading the port, and stopping the listener. It then registers an HttpListener prefix on that port. A background thread loops on GetContext and sends three kinds of response. "/file" returns 300 KB of random bytes, which is more than one 200 KB chunk. "/echo" returns the HTTP method and the request body. Every other path returns a UTF-8 greeting, and "/missing" is answered with 404. The loop ends when an exception is thrown after the listener stops. Teardown calls Stop and then Close. PatchServer already owns all of this: listener setup, the request loop and disposal. It takes a handler that receives the request and returns a (status, body) pair.

So I can shrink the handler to the routing logic and return the status and body as a pair. The Lua snippet builds its base URL from server.Url, which probably ends in a slash, since the script appends 'file' straight onto it. The finally block becomes server.Dispose(). The System.Net and System.Net.Sockets usings are then unused, so I drop them.

One thing the hand-built server did that PatchServer does not do yet is set ContentLength64 before writing the body. The 300 KB download probably depends on a declared length to read in chunks and finish correctly, so PatchServer should set ContentLength64 = body.Length for every response. The other test, the HttpUtils form-post test, has the same duplication. I switch it too, which also removes its Task and SpinWait wait at shutdown. The test should still check that the download matches the bytes byte for byte, that the method appears in the echo, that the 404 is reported as a failure, and that the non-ASCII text comes through intact.